The solutions dock control names its designer fields generically or misleadingly. The solution tree, the project and details trees, the tab control and pages, and the popup menus and bar buttons do not say which area they belong to. Some button names do not even match what the button does. This makes the code-behind hard to follow, because every handler has to work out which tree or menu it is touching. I want every control to have a consistent name that shows its kind and its area, with no change in behaviour.

Today the handlers in this partial class use fields like solutionTree, projectsTree, detailsTree, tabControl, detailsPage and contextMenu. AddProjectFolder and RemoveProjectFolder both compare tabControl.SelectedTabPage against detailsPage, then choose detailsTree or projectsTree and the matching project. The solution-folder code works on solutionTree: it looks up a group node, creates it, and then removes it along with the projects under it. The mouse handler shows contextMenu at Control.MousePosition. None of this logic is wrong. The trouble is that the names give no hint of the control kind, and the toolbar buttons are worse. In the designer, items such as closeItem, helpItem and saveItem sit where solution folder and project commands live, so the name does not say what the button does.

The cause is in the designer declarations and InitializeComponent, not in the logic. I will rename every field to a type prefix plus an area: treeSolution, treeProject, treeDetails, tabProjects, pageDetailsProject, popupMenuSolution and popupMenuProject. The bar items become btnSolution…, btnProject…, popupProject… and popupItem…. I prefer a straight rename over adding comments or wrapping the controls in helper properties. Helper properties would leave two names for each control and keep the misleading designer names alive in InitializeComponent. A rename fixes the names at the source.

The rename spans several files of this partial class. These are the designer field declarations, the InitializeComponent body (construction, properties, event wiring and the LinksPersistInfo lists), this handler file, and the project-command file with AddProject, EditProject and RenameItem. RenameItem uses this.solutionTree explicitly, and that must change too. Because these are fields, any reference I miss fails to compile, and that is the main safety net. What the compiler will not catch is anything keyed on a string. Examples are the Name property set in the designer, resource keys in the .resx for images or tooltips, and DevExpress layout or bar persistence keyed on control names. Those still need a look, and stale resource keys should move with the fields so images and tooltips still load.

I also need to be careful with the button renames. Old and new names do not map position for position. The constructor order in InitializeComponent shows closeItem's slot now holding btnSolutionFolderAdd, but I must map each item by its caption, its handler and the bar it sits on, not by its old name. A wrong mapping would still compile and would quietly attach a command to the wrong button.

Nothing in the method bodies should change apart from the identifiers. The tab check still decides between the details and project trees. The folder path still nests under the focused group or falls back to the root. GetGroupNode is still called with false to check and true to create. The separator-suffixed prefix still keeps sibling folders with a shared name start from being pruned. SaveToFile, LayoutChanged and Invalidate still run in the same order. The popup still takes screen coordinates from Control.MousePosition, not e.Location.

To check the work, a clean build is the first gate. After that, a manual pass through the dock control is needed, because these are UI handlers. Adding a folder on each tab should land in the right tree. Removing a solution folder should drop only the nested projects and directories. Adding, editing and renaming a project should update the tree and the files. Right-clicking should show the project popup, and every toolbar and popup button should fire its intended command with its image and tooltip intact.